The codebase's root namespace is still ALNORIX, but the project is now identified as БК. Every type still lives under ALNORIX, including the income model classes such as ДоходСвязанныйСИмуществом. We want the root namespace to be БК everywhere, so that the code carries the product's current identity and stays consistent across all files.

This abstract income class lives in ALNORIX.МодельДанных.Доходы. It imports ALNORIX.МодельДанных.Имущество and ALNORIX.МодельДанных.Управление. It derives from the fully qualified ALNORIX.ИнойДоход, and both constructors create a new ALNORIX.МодельДанных.Имущество.Собственность by full name. The rename is project-wide: the base class ИнойДоход, ИнойДоходПрочее, Адрес, МестоРаботы, the wizard types and the startup window all move to БК. So I rename the namespace declaration, the using directives and every fully qualified reference together. Leaving one stale ALNORIX prefix would break the build, because that namespace will no longer exist. I keep the explicit qualifications rather than shortening them, so nothing else changes behaviourally.

Other parts probably need a look too. Properties.Settings is referenced by namespace, and XAML x:Class or clr-namespace mappings, the root namespace setting and resources likely carry the old name. XmlRoot attributes stay the same, so the serialized XML keeps its element names. Apart from the project building, a test should load a previously saved file and confirm that it still deserializes into the same types.